Running more than one job at once breaks things. If I start Search and then Invite, or Invite and then Message, pressing Stop on one of them kills whatever job was started last, not the one I meant. Starting Message also hides the Invite button instead of its own. The form's status text sometimes stays stuck after a job is stopped. An invalid number in the limit box still starts a search. The grids are sometimes cleared from a worker thread. Each job should start and stop on its own, and a bad limit should be refused with a message.

Right now the Search, Invite, Message and Email jobs all write to the same two fields, searchThread_Thread and searchDriver. Each start handler builds a new Thread from searchThread and stores it in searchThread_Thread. Invite_Start and Message_Start each open Chrome into searchDriver. The stop methods quit searchDriver and abort searchThread_Thread. The summary comment on those fields admits this: each stop method acts on whichever driver and thread were assigned last. So with two jobs running, stopping one kills the other, and the first job's Chrome is orphaned. Separately, btn_message_strart_Click and Message_Stop toggle btn_invite_start and btn_invite_stop rather than the Message pair. That confuses the UI even when Message runs alone.

The cause is the shared state, so the fix is to give each job its own state. I'll add inviteThread_Thread, emailThread_Thread and messageThread_Thread, plus inviteDriver and messageDriver. Search keeps searchThread_Thread and searchDriver. Email gets only a thread, because it doesn't open a browser here. Every start, run and stop path then uses its own fields. I'm keeping searchThread as the shared ThreadStart, because it is only a temporary handed to the Thread constructor, so sharing it is harmless. I considered a single job-tracking structure or cancellation tokens instead. That would be a larger rewrite of jobs that already use Thread.Abort, so I'm keeping the existing pattern and just separating the fields.

In the stop methods I'm moving new CFormControl().FormText("") so it runs after the driver quit and before the thread abort. My reasoning is that a stop method may be reached from the job's own thread, probably when the job finishes or fails. In that case Abort on the current thread raises ThreadAbortException, and anything after it, including clearing the status text, never runs. Clearing the text first avoids that. Search_Stop, Invite_Stop and Message_Stop get this ordering. Email's stop only needs its abort pointed at emailThread_Thread, and its FormText placement still needs a look.

The grid loaders call dgv_linkedin.Rows.Clear() and dgv_profile.Rows.Clear() directly. These loaders are probably invoked from worker threads during a search. WinForms controls must be touched on the UI thread, so I'll wrap both clears in Invoke. The rows added afterwards may need the same treatment; I'll check how they are appended. For btn_Start_Click, I'll try to parse tb_limit.Text before hiding btn_Start. On failure I'll show "The number you’ve entered is incorrect." and return, so a search never starts with a limit that can't be read.

For edge cases, stopping a job that was never started means calling Quit or Abort on a null field. The existing empty catch blocks already swallow that, and I'll leave them. Stopping Email while Invite runs now touches only emailThread_Thread. The Invite and Message loops still read dgv_profile cells from their worker threads, and the Selected assignment there is also cross-thread. I'm not changing that here, but it deserves a later look. The doc comments on the fields, on btn_message_strart_Click and on btn_message_stop also need updating, since they describe the shared behaviour.

A test should start Invite and Message together, stop Message, and confirm that Invite's thread and browser keep running while Message's close. The reverse order should work too. Stopping a job should always clear the form text. Starting Message should swap btn_message_strart for btn_message_stop and leave the Invite buttons alone. A non-numeric limit should show the error and leave btn_Start visible with no thread started.